For a per-user install, which does not live under Program Files, the Application settings page gets its facts from the wrong place. The location it shows, the uninstaller it points to and the shortcuts it manages all come from the default program root, not from where the app is actually installed. The page should use the root named in the installation record whenever one exists. Under Mono, closing the desktop header also fails: the logo cleanup touches an image that has already been cleared. Finally, callers of the footer action helper should not have to pass previous-button arguments they do not use.

The Application settings page reads Engine.AppDir for its card, and the uninstaller and shortcut actions further down rely on the same engine root. Nothing on this page points the engine at the real install location first. For a per-user install that root is not under Program Files, so the page describes a location the app does not run from. I read the installation record through WindowsIntegration.ReadRecord and, if one exists, call Engine.SelectProgramRoot with its AppRoot. This happens before the Page and Card calls, so everything built afterwards on the page sees the correct root. When there is no record I leave the root as it is. The product-center launch path in the entry point needs the same step before it runs MainWindow, because skills installed or repaired from there check program files in that root.

The desktop header's logo is created fresh for each header and released through the PictureBox's Disposed event. Today the handler reads desktopLogo.Image at disposal time, but Mono sets PictureBox.Image to null before Disposed runs, so the handler dereferences null. I capture the image in a local when the header is built and dispose that local instead. The image is still released on .NET, and nothing is dereferenced after Mono has cleared it.

Actions currently requires the previous-button label and handler on every call. I give them defaults of an empty string and null, so pages without a back step can leave them out. I still need to check that the rest of Actions treats an empty label or a null handler as "no previous button" rather than attaching null. A test should pin down three things: with an installation record present, the page reports the record's AppRoot; without one, the default root is kept; and disposing the header under Mono does not throw.